When gear is equipped in the MiniTown VIP store, the pet's fly button does not update. Putting on wings does not show the button, and taking them off does not hide it, until the town reloads. The button should follow the equipped gear right away.

When an item is equipped in the VIP store, the code saves the choice to ObscuredPrefs for the current pet slot. It then sends LoadPetData and LoadPetGear to playerPet. The pet's look refreshes, but nothing tells the town to re-check whether the fly button should be visible. That check probably runs only when the town loads. I want to ask the town manager directly after the gear reload. So I give the store a public MiniTownManager reference, wired in the inspector, and send it SetFlyButton, using the same SendMessage style the code already uses for the pet. The fashion shop has the same gap and gets the same treatment. Doing it this way keeps the fly-button logic in one place instead of repeating the wing check in each shop.

One risk is the scene reference. It has to be assigned in the scene, or the call will hit a null reference. The order also matters: SetFlyButton must run after LoadPetGear, so it reads the gear that was just saved. The shop test equips wings and checks that window[7] turns on within a short run with no reload. It then unequips by picking item 0 and checks that the window turns off again. A similar check could cover the VIP store.